The test classes carry bare numbering comments such as "// J10" through "// J18" above each [Fact]. The comments say nothing about the test, and the descriptive method names already tell the reader what each test checks. They add clutter and suggest a numbering scheme that the project does not keep up. The test suites should read cleanly, with no numbered markers, while every test and its name stays as it is.

In this file each test in NotesFileTests, TriggerTests, ReminderTests, RegistryTests and InvitationTests, and the Crypt, COMSupport, ProcessLogItem and Logger tests in the following class, has a lone label from J10 to J18 above its [Fact] attribute. The labels carry no meaning of their own. Names like SaveAndLoadKeepNotesWithTimerTriggerAndVisits or CryptRoundTripsAndRefusesNonBase64 already say what is tested. So I delete each label line and leave the attributes, method bodies and assertions alone. Nothing at run time depends on these comments, so behaviour and test results cannot change.

The same numbering runs through the other test files: J1 in ProgramTests, J2 to J9 in the UI tests, and J19 to J23 in the mail, Office and column tests. I clear those in the same pass so no stray numbers remain. J1 is different, because it carries a real sentence after the number. There I keep the sentence, drop the label, and fix its grammar ("makes it stops" becomes "stops"). The bare labels I simply remove, since rewriting them as sentences would only repeat the method names. I should still search the wider project for other references to these J-numbers, such as documentation, before deleting them. No new test is needed. The existing suite only has to keep compiling and passing unchanged.